The scene tests do not cover what a first-time player sees on the Title scene. A new player taps to start, accepts the terms, waits for the content check and download, enters a name and logs in, and closes the news. The game should then send anyone who has not seen the opening to the Opening scene. A regression anywhere in that chain would leave new players stuck before the game begins. The whole path should be pinned by a test.

The Title flow runs through several PopupItem dialogs: the EULA, the user entry and the information panel. Each waits on its own button or close click. A test can drive it by sending OnClickTapStart to TitleScene and then OnClickButtons to the EULA and entry popups, passing the path of the chosen entry in m_Buttons, and OnClickClose to the information panel. I'll write a small helper that presses a popup button by index, so the steps read cleanly. The harness currently gives every PopupItem only 2 buttons. These dialogs probably use more, so I am raising the count to 6. The Title code also loads some resources by path: the default sprite material and the help pages of each help category. Those tables need real entries, or the flow probably fails before it reaches the route. I'll fill their private m_Items through a small generic helper rather than building new assets.

Login only goes ahead after a tap once the content check and download finish. So I'll keep re-sending the tap inside Until until the entry popup shows, instead of tapping once and hoping the timing works out. The test should check that user.terms is set after the EULA and that user.id is non-empty after entry. Typing the name must also fire formChanged, so the entry popup sees the new input. The ending pins the route itself. The transition curtain becomes visible, OnAnimeShown is delivered, and SceneService.activate becomes "Opening".